In the product detail dialog, the grid's previous-value and current-value columns do not use the colours of the legend panels below it. A changed current value is not highlighted either. The cells should take the legend's colours, and the text must stay readable on them, so the user can spot changes at a glance.

The dialog already has legend panels: pnlValAnt for previous values, pnlValAct for current values, and pnlRefVerde for a value that changed. Nothing in the grid ties dgvProductos cells to those colours, so the legend describes something the grid never shows. I'll handle CellFormatting on dgvProductos. The columns are named in pairs with "Ant" and "Act" suffixes, such as colCostoBrutoAnt and colCostoBrutoAct, so the column name is enough to choose a colour. An "Ant" column takes pnlValAnt's back colour. An "Act" column is compared with its partner, found by replacing "Act" with "Ant", on the same row. Equal values get pnlValAct's colour and different ones get pnlRefVerde's. Reading the colours from the panels keeps one source of truth, so hard-coded colours would be the wrong choice.

I use Equals(object, object) for the comparison so that Nothing values compare safely. The suffix-replace relies on every "Act" column having an "Ant" partner, which I should check. A column name containing "Act" anywhere other than the suffix would also break it.

The test builds a line with producto_id, cantidad, iva and vCostoBrutoAct set. It should assert that colCostoBrutoAct gets the green colour and colIvaAct the current colour. Both Ant columns should get pnlValAnt's colour. Every formatted cell should have a back colour different from its fore colour.